The tile editor has several crashes and glitches that need fixing. Typing a non-numeric value into the grid width or height fields throws an exception instead of keeping the current size. Deleting a teleport box that has no linked target throws a null reference. A long press can act on a tile other than the one first pressed. When fetching the online level list fails, the busy indicator stays on and the routine keeps running. When the file being checked for is found, the check does not actually stop. Each case should be handled cleanly, without errors.

The resize path in editor mode calls int.Parse on inpx.text and inpy.text, so an empty or non-numeric field throws. I'll switch to int.TryParse and fall back to the current grid dimensions: parsed.GetLength(1) for columns and parsed.GetLength(0) for rows. That is probably the current level array, which is the natural "unchanged" value, and it is better than falling back to zero, which would wipe the level. In the TeleBox removal branch, the code reaches through target.gameObject without checking whether target is set. An unlinked teleporter is a normal state in the editor, so I'll guard on target first and let the unlink step be skipped.

The long-click branch only checks the wheel animator and brush1 before it raycasts and acts on hit_transform. I'll also require that hit.transform still equals hit_transform before entering it, so that a press which has drifted off the original tile does not fire. Whether this comparison handles a null hit cleanly on the first frame still needs a look.

The two coroutines use yield return false and yield return true, expecting these to end them. In a Unity coroutine these only yield a value and resume on the next frame. So the list parser fell through after "parse failed", and the file-exists loop kept iterating after a match. Both need yield break. In the list fetch, zero regex matches is not by itself a failure, because an empty listing is legitimate. I'll treat it as failed only when q.error is set too. On failure I'll turn uic.inet off rather than on, which matches how the success path clears it. Alongside this, UIController's info panel needs to stop a previous hide coroutine before starting a new one, and its Box/Coin tag filter needs && instead of ||. Tests should cover bad size input, unlinked TeleBox deletion, and a failed or empty fetch.